Every game that sets or checks the graphics mode has to cast the GraphicsMode enum to int, because HydraReelSlotGame.CONFIG_GraphicsMode is a plain integer. This is noisy, and nothing stops an arbitrary number from being stored there. Callers should be able to assign and compare GraphicsMode values directly, with type checking.

Right now CONFIG_GraphicsMode holds an int. So ExoticButterfly's CreateMediaControllers writes (int)GraphicsMode.GRAPHICS_HD into it and compares against the same cast before building ExoticButterflyMediaControllerHD. MonopolyBoardwalk forces HD before InitializeAssetMaps the same way. Empire picks between its HD and SD controllers with the same casts. The enum already exists, and the int storage forces every call site to convert. I plan to make the field itself typed as HydraReelSlotGame.GraphicsMode. I prefer that to adding helper accessors around the int, because the compiler then rejects any stray integer assignment.

After the type changes, every cast site has to drop its (int). Any cast left behind on an assignment stops compiling unless its value is 0, since C# has no implicit int-to-enum conversion (only a constant 0 converts). Cast comparisons probably stop compiling too, so the build should find the rest. Anything that reads the mode from config or serializes it as a number still needs a look, because it will need an explicit conversion. The default value also matters: an unset enum field is whatever member equals 0, which may not be the old default. A test should pin down that setting GRAPHICS_HD leads to the HD media controller.